The first pass that sorts machines into preservation sets uses a local set called `workingClonesByParent`, but it actually holds the names of parents that have at least one working clone. Two nearby comments are also misleading, one about "gathering working clones grouped by parent" and a "SoftlistTable Pool" label. Please make the naming and comments describe what the code really does, with no change in behaviour, so the false-parent rule is easier to read and maintain.

Right now the first loop over `allMachines` does two things. It records each clone in `_cloneToParentMap` under its own name with its `CloneOf` as the value, and when the clone is `Working` it adds the `CloneOf` name to a case-insensitive set. That set is named `workingClonesByParent`, which sounds like a grouping of clones keyed by parent. The header comment says the same, "gather all working clones grouped by their parent." Only the small comment just below it tells the truth: the set holds parent names, not clones. Later the False Parents rule checks `workingClonesByParent.Contains(machine.Name)` for a non-clone, non-device, non-working machine. That reads oddly, because it looks like it is asking whether the machine is a working clone.

I'll rename the set to `parentsWithWorkingClones`. I'll update its one add and its one lookup, and rewrite the first-pass comment to say that it maps clones to parents and notes parents with a working clone. I'll also relabel section B as "Softlist machines." The check there is just `SoftlistNameDb` being non-empty, and "SoftlistTable Pool" describes nothing in this code. I'm not changing this into a real dictionary of clones per parent, because nothing downstream needs the clone list. A name-only set keeps it one HashSet lookup. The set is local, so nothing outside this method changes. Behaviour stays identical, and the existing tests for false parents and the softlist preserved set should pass unchanged.